The local in IsMandatoryColumn is named `flag`, which says nothing about what it holds. Anyone reading the table-type switch has to work out that it means "this column is mandatory." Give it a descriptive name so the method reads clearly, with no change in behaviour.

IsMandatoryColumn starts a boolean at false. It looks up the ITable for TableID through CompList.GetByID and switches on the table type. For CodeTable, StandardTable and LinkTable it sets the boolean to true when columnName appears, via Array.IndexOf, in the matching mandatory-name array. Any other table type falls through the switch, so the method returns false. The logic is fine, but the variable is called `flag`. A reader has to trace every assignment to learn that it answers the question the method's name asks.

I am renaming it to `isMandatory` and keeping the single-exit shape. Returning early from each case would also remove the variable. But that changes the control flow for no gain, and the existing comment about fall-through types reads naturally with a default-false local. The variable is local, so nothing outside the method changes and no callers need touching. No test should change, and existing coverage of mandatory versus non-mandatory columns should still pass.